After a dragged item snaps into place, the mouse cursor stays hidden and listeners waiting for the drag to end never get told. The snap removes the drag component mid-press, so the release is never handled. Snapping should end the drag cleanly: cursor visible, up event raised.

Right now, when the item lands in its target, rest_fix2_drag destroys its own component on "frame" so the item can't be dragged out again and won't be reset to its press position. That works, but OnMouseUp was the only place that ended the drag. It shows the cursor again and, probably, raises ActionUpEvent. With the component gone, that release never arrives, so the cursor stays hidden and subscribers to ActionUpEvent think the item is still held.

I could move the cleanup to just before the Destroy call, but any other path that removes the component would skip it. Putting it in OnDestroy covers every path. It sets Screen.showCursor back to true and fires ActionUpEvent when anyone is subscribed. It must not touch the position reset, because that would undo the snap.

One edge case still needs a look. OnDestroy also runs on scene unload, so ActionUpEvent handlers fire then too. If the component were destroyed after OnMouseUp had already run, they would fire twice, so I'll check the handlers tolerate both. The comment at the Destroy call should say where the cursor comes back. DragSpn has the same snap pattern and is probably getting the same handling.

A test should snap the item while the mouse is still pressed and check three things: the cursor becomes visible, ActionUpEvent fires once, and the item stays where it snapped.